The overdue-declaration tests have their own private copy of the "逾期申报 → 填写 on the overdue VAT row" routine, while the declaration follow-up tests have another, more complete one. The two copies are drifting apart: the follow-up version prepares the company the way the sheets read it and opens the return for the row's period; the overdue copy does not. I want the overdue tests to open the overdue VAT return through the same single routine, so both suites exercise the same path. Their existing assertions must stay the same and keep passing.

In the overdue test class, a private static OpenOverdueVat builds a UiRun that answers Cancel to any question. It hooks OnOtherForm to catch the frmOD_ZZS_YBYQ that opens. While fpSpread1 has fewer than two sheets, or any frmMsgBase is visible, it throws "loading" so the hook tries again. Once the form is ready, it posts the caller's action via BeginInvoke, keeps any exception, and closes the form. The driver shows OverdueDeclarationForm, finds the odd row whose first cell reads "增值税一般纳税人", and fires fpSpread1_CellClick on column 1 through a CellClickEventArgs built by reflection. The whole run is capped at 120000 ms.

The follow-up tests in ODFollowUp already have an OpenOverdueVat with the same purpose, and its summary promises more. It says the return's period is the row's. It also starts by loading the company through CreateSys_Comp as the sheets read it, with the registration fields 提取 stores. Keeping two copies means a fix to one, for example in how readiness is detected or how the company is prepared, silently misses the other. The overdue copy is already the thinner of the two. That is the real problem: the duplication itself, not a failing assertion today.

A shared base class or a new test utility would be a larger reshuffle than this needs. The simplest move is to widen the follow-up helper from private to internal. Both test classes live in the same assembly, so internal is enough. I then delete the local copy and call ODFollowUp.DeclarationFollowUpTests.OpenOverdueVat from both tests. The shared helper returns the UiRun it used. The overdue tests have no use for it, so they can discard the value; their lambdas keep the frmOD_ZZS_YBYQ parameter, so the bodies do not change.

Some things still need a look, because the shared helper does more setup than the local one. Its company preparation must not clobber what these tests set first. One test writes the surcharge rates into the config, 0.03 for 城市维护建设费 and 0.02 for 教育费附加, and the constructor sets PublicInfo.Sys_Comp. I also need to confirm the shared helper still rethrows an exception raised inside the caller's action, because the surcharge test relies on assertion failures surfacing. The second test calls frmODWelcome().ConstructFxQingce() inside the open return. That must still run on the UI thread with the return open, which the shared helper should guarantee if it follows the same OnOtherForm pattern.

No new tests are needed. The two existing tests pin down the behaviour. The surcharge sheet must still save its total on line 14 and leave line 15. With 销项税额 13000 and 进项税额 3900, the surcharge lines must still come out as 637/273/182. After the overdue return is declared, rebuilding the filing list must still contain the 房产税 row with YzpzzlDm BDA0610791. If both pass through the shared helper, the consolidation holds. The follow-up tests must also keep passing, since the only change on their side is the wider visibility.